If an update check runs on a background thread before the main form has been shown, the updater events fire on that worker thread. This happens when the start-up thread or the upgrade timer checks early. Handlers that touch the UI then run on the wrong thread. The events should always be raised on the form's thread, even when the form has no window handle yet.

Today Raise hands the event to SynchronizingObject.Invoke only when InvokeRequired is true. For a form whose handle has not been created, InvokeRequired reports false, and the form can't take an Invoke anyway. So the else branch runs the handler directly on whatever thread called in, which is the background thread. The old comment claims such a form "needs no invoke", and that is wrong whenever the caller is on another thread. I can't force the handle into existence from a worker thread. Creating it there would tie it to the wrong thread. Instead I capture SynchronizationContext.Current and Thread.CurrentThread when the updater is built. The updater is probably built on the UI thread alongside the form, so Current should be the WinForms context there.

Raise keeps InvokeRequired first. When that is false, a synchronizing object is set, a context was captured, and the current thread differs from the creating thread, it posts through _synchronizationContext.Send. Send blocks the caller, matching Invoke's semantics. If no context was captured, the call falls through to a direct call, as before. The XML doc on SynchronizingObject needs to describe this fallback.

A test should start CheckForUpgrade on a new thread with a handle-less form and pump messages with DoEvents. It then asserts that LaunchInstallerCompleted ran on the test's own thread. The installer test helper needs a way to skip creating the handle.